Two problems with the shogi viewer. Each time the window is resized, the camera tilts further, so the board view drifts away from its intended angle; a resize should leave the view exactly as it was. Also, when a kif file is rejected as malformed, the error box appears but reading continues through the rest of the file. Reading should stop at that point.

Right now `cam` is built once in the initialisation code, next to the lights. The resize handler reuses that same object. It sets `ProjectionMode`, `fovy` and `aspect`, and probably applies the tilt further on. Because the tilt lands on an already-tilted camera, it compounds with every resize. I could try to undo the previous tilt or track whether it has been applied. It is simpler to construct a fresh `Camera` with the same eye, target and up values inside the resize handler, so every resize starts from the untilted state. Then the early construction is redundant and goes away. I still need to check that nothing reads `cam` before the first resize runs. A test should read `cam.position`, resize the parent, and assert the position is unchanged.

In the kif loop, `ErrorF` triggers the message box and `Application.Exit()`. Exit only queues shutdown, so the loop keeps reading lines to the end of the file. A `break` right after `Exit` stops it, and the comment should say so. The same pattern exists in the move-checking code, where each error box needs an early `return true`.